The compiler reports warnings in this game logic file: one local is given an initial value that is never read, and two others store results that are never used. The noise hides real warnings. The warnings should go away, and the route traversal, job-change event and request-condition logic should behave exactly as they do now.

In the branch loop, eleBranchNode starts as null, and then the if on eleBranch.nodes_[0] == eleFrom assigns it. I expect the else branch assigns it too, and I should check that before dropping the initializer, because the compiler needs definite assignment on every path. Near errLine_ 950, the SubForm returned by apdat_.ExecEvent goes into sub_form, and nothing reads sub_form before errLine_ 960. Further down, the bool check from reqDat.CheckAppearCondition(chara_) is also never read.

I'll keep both calls and just throw away their return values. They may have side effects, such as running the event or changing some state, so deleting the calls could change behaviour. Using discard syntax would also work, but a plain call statement is simpler. Removing the null initializer changes nothing at runtime as long as the branches cover every case. A test should confirm that the job-change event still fires once, when changeJobEvent_ is greater than -1 and not yet seen, and that route branch traversal picks the same neighbour nodes.